The device-configuration test in the archive test suite checks too little. It does not confirm that a new archive starts with OCR switched on. It also does not confirm that the status of an archive that has never synced reports its last sync in 1970, which the status and settings pages depend on. Both defaults should be covered so that a silent change to either is caught.

DeviceConfigurationIsKeptAndCapsTheHitList creates an archive and sets MaxResultSet to 2, SyncTimeIntervall and bUploadNurBeiWLAN. It then adds rows and checks that Search returns only 2 hits. Finally it asserts that GetStatusData(2).m_nDocs is 3. So it covers the cap and the document count but no defaults. I want to pin two of them. First, bOCRAktiv is true on a freshly created archive, so I assert it right after Archive.Create and before any setting is changed. Second, m_tLastSync lies in 1970 when nothing has been synced. StatusPage and SettingsPage probably treat that year as "not synced yet", so the value matters to the UI.

I keep this inside the existing test rather than writing a new one, because the status call is already there. I hold the StatusData in a local and compare m_nDocs and the year together as one tuple, which keeps the failure message readable. I check only the year, not the exact epoch instant, because a timezone conversion could shift the hours. I widen the summary comment to cover OCR and the sync date, and add a short inline note on why 1970 is expected.